When the TL+OSL data set is removed and only TL data is left, the mode correctly goes back to TL, but the fitting unknowns are not rebuilt for that mode. The σ unknown, which only applies to OSL data, should be dropped, leaving just E, s and n0.

The removal method has an early return in its loop over treatmentList. If any remaining treatment still uses the same exposure, it returns before reaching removeExposure and before adjustTlOslMode, so the mode and unknowns stay as they were. If the exposure is no longer used, it calls removeExposure first and only then adjustTlOslMode. The number of unknowns depends on the mode, so whatever gets rebuilt inside removeExposure probably still sees TLOSL and keeps σ. The TL+OSL set can sit on its own exposure or share the TL one's, and both paths go wrong.

My plan is to call adjustTlOslMode before the loop, so the mode is right before anything recomputes. On the shared-exposure return I'll call resetUnknowns, since that path never reaches removeExposure. I need to check that removeExposure really does reset the unknowns, or the other path needs the same call. The test should cover both exposure cases and assert that the mode is TL and that unknowns.Length is 3.